A message's state can currently go backwards. If a "P," (received) notice reaches the client after the message has already been marked Read (3), the message and its group's preview drop back to Received (2). That happens when receipts arrive out of order, or before the send's reply. Message states should only ever rise, the same way a group member's state already does, so the user never sees a read message shown as merely received.

Today SetStateMessageGroup writes the given state into Messages unconditionally. It then writes the same state as StateMessage on the group row whose KeyMessage matches. So whichever receipt is processed last wins, even when it is a lower state than the one already stored. A late "P," after an "R," therefore lowers the message from 3 to 2. A receipt that lands before the send's reply can also be overwritten by that reply. Member states already behave monotonically, and messages should match. I'll add "AND State < ?" to the Messages update and use its affected-row count to decide whether to touch the group preview. That keeps the preview from being lowered, and it avoids issuing a second update when nothing changed. Comparing in SQL is better than reading the state first and comparing in C#, because a single statement cannot race with another receipt.

The existing hub test should extend its documented sequence. After the message reaches Read, I'll push "P,t4,Messages,…". Then I wait until "t4" shows up in the processed-to-delete list, which proves the notice was handled and that its receipt is still kept for the server to forget. Finally I assert the message state is still 3. The doc comment on the test should say that states never go back.